The parser for Hibernate cached-query log lines misbehaves on several inputs. It throws when the positional-parameters marker is missing. It cuts the parameter section short whenever "; " is followed by one of a handful of letters, so some ordinary values get truncated. It also fails to recognise named parameters whose values contain punctuation or are empty. Such log lines should parse cleanly, so the profiler shows the right statement and parameters and does not crash.

Right now the code takes the index of PositionalParametersMarker and passes it straight into Substring. When the marker is absent, IndexOf returns -1, and Substring(0, -1) throws. The end of the positional section is located with PositionalParameterEndMarker, which is "; [transformer:|named]". That is a character class, so it matches "; " followed by any one of those letters, the colon, or the pipe, instead of the whole words. Its comment even says so and treats that as intended. When it finds no match, Match(...).Index is 0, which empties the parameter list without any sign of it. The NamedParameter pattern only accepts word characters and whitespace in the value, so values with dots, dashes, quotes or other punctuation, and empty values, don't match.

My plan is to fall back to the end of the string when the positional marker is missing. I'll also clamp the following Substring with Math.Min so it can't run past the length. I'll make the end marker a real alternation group, "(transformer:|named)", and fix the comment to match. I'll check endMatch.Success before trusting Index, and use the remainder's length otherwise. For the named value I'll accept any characters, including an empty string, with [\s\S]*. Tests should cover a line with no positional marker, a line with no transformer/named suffix, a positional value like "; nothing" that the old class would have cut at, and named values containing punctuation or empty values.